Callers of the yes/no confirmation dialog compare its answer against bare 0 and 1 all over the codebase. Readers have to guess which number means "yes", and comments like "1 is the goToBuy button" exist only to explain it. I want the results read by name, consistently, everywhere the dialog is used, with no change in behaviour.

Today ProduceSlotDisplay treats a 0 from SystemDialog.yesNoDialog as the player cancelling the harvest. In that case it re-enables the collect collider's BoxCollider2D and breaks out. A 1 from the later dialog sends the player to editPage.houseDialogs.gotoShop. The same magic numbers appear in SystemDialog, HouseDialogs, MenuDialogs, DinoDialogs, the guild dialogs and others. I will compare against named YesNoDialog.no and YesNoDialog.yes values. This assumes those constants exist and equal 0 and 1 exactly, which I still need to confirm.

An enum would be stricter, but every callback still hands back an int, and several callers seed it with -1. That would make the change ripple into the dialog's signature. Keeping int constants means the comparisons change and nothing else. The edge case to keep: -1, meaning no answer, must still count as neither yes nor no. So != yes checks must stay != yes and not become == no. Tests should check that cancel re-enables the collider and yes opens the shop.